The password recovery page's view model calls its recovery handler `ChangePasswordAsync`. That name describes a different action. Readers of the view model get misled about what the command does. Method names should match the behaviour they implement across the page view models.

Right now the constructor wires `RecoverPasswordCommand` to a method called `ChangePasswordAsync`. That method checks first whether `Email` is empty. It is the recovery flow, yet its name suggests changing a password, which is a separate feature. The mismatch between the command name and the method name is the whole problem. I rename the method to `RecoverPasswordAsync` so the command and its handler read the same. I keep the signature as it is, an async Task that takes `object executeParam`, so `MvvmCommand` accepts it exactly as before. Behaviour does not change.

The method is public, so anything else calling `ChangePasswordAsync` by name would break. That includes bindings or code-behind, so I'll search for other references. While I'm at it, the registration page view model has a synchronous `GenerateLoginAsync`, and its name is wrong in a different way, since its `Async` suffix does not match a synchronous method. I rename it to `GenerateLogin`. No new test is needed beyond confirming the commands still execute their handlers.